The relive dialog in Game.UI still calls CharacterManager through the Game.Logic namespace. That class no longer lives under Game.Logic, so the revive paths do not compile. There are three paths: paying money, paying locked gold, and the free or ticket revive. The dialog needs to reach the character manager at its current location so that reviving the player still restores HP, and magic where the devil form is unlocked.

In each of the three revive branches, the relive handler fills a ptcG2CRes_Relive message. It sets m_dwHP to PlayerRole.Instance.HpMax and sets m_bIsMagicFull when DevilUnLock is set. It then hands the message to Game.Logic.CharacterManager.Instance.OnMsgServerCharacterRelive. CharacterManager appears to have moved up to the Game namespace, probably as part of a wider reorganisation. Another UI file follows the same pattern, with Game.Logic.Item becoming Game.Item. So the fully qualified name no longer resolves.

The fix is to point all three calls at Game.CharacterManager. I'll keep the full qualification rather than lean on the `using Game.Logic;` import, because other types such as Ectype stay qualified under Game.Logic, and a bare name could be ambiguous. Ectype.Instance.ReliveTime keeps its Game.Logic prefix; I'm not touching that. Nothing else in the branches changes: the money deduction, the LockedGold check against m_NeedGold, and the ReliveTime decrement, which only runs when it is above zero, all stay as they are. Other callers of the old path elsewhere in the project probably need the same rename, and they still need a look. The check here is mainly a clean build. After that, each revive option should still restore full HP, fill magic when unlocked, and charge the right currency.